The optimizer's console runner does not print the lines the add-in reads. After a run it should print "Optimization finished" followed by the plan, whose text marks an invalid plan with "Invalidity", or "No Solution available" when there is no plan, so the add-in can tell the outcomes apart.

Right now `PrintResult` writes the best valid-or-invalid solution to the `--output` file when there is one and a path was given, then calls `base.PrintResult()`. Nothing afterwards states whether a plan exists. When `GetBestValidOrInvalidSolution` returns null the method prints only the base summary, and the add-in has nothing to key on. I'll call the base summary first, so the add-in's lines come after the engine's output. If there is no solution, I print "No Solution available", return early and write no output file. Otherwise I serialize as before, then print "Optimization finished" and the solution itself, relying on its text to carry "Invalidity" for invalid plans. Printing to stdout needs `using System`.

The failing-run test should assert that "No Solution available" appears, that the console shows no "Unhandled" crash, that the exit code is non-zero, and that no output file is written. The null-input guard in `Prepare` and the tolerant `GetTypes` loading are needed so that case reaches `PrintResult` cleanly.